When the hours-history report includes winter or summer terms (INVIERNO/VERANO), those rows get the wrong period code and sometimes the wrong school-cycle key. Anything that is not AGO-DIC is treated as the second semester. Each term should get its own period code and belong to the correct school year, so that reports group and label hours correctly.

Today, once `desc_periodo` is built, `periodo` becomes "S1" if the text contains "AGO-DIC" and "S2" otherwise. `clave_ciclo_escolar` then treats S1 as the start of a cycle (year to year+1) and everything else as its end (year−1 to year). So "INVIERNO 2015" is labelled S2 with cycle 2014-2015. It really belongs to 2015-2016, just like the AGO-DIC 2015 semester it follows. "VERANO 2016" is also labelled S2. Its cycle 2015-2016 happens to be right, but its code is wrong.

I want to extend the ternary chain so INVIERNO maps to "IV" and VERANO to "VE", with S2 as the fallback. In the cycle computation, IV should join S1 on the forward branch. VE can stay on the backward branch. A lookup table would be tidier, but a chained ternary keeps the existing style for four cases. Parsing still assumes the year sits in the second space-separated token.

The test should run across AGO-DIC 2014 to AGO-DIC 2016 with both winter and summer checked. It should then confirm each distinct desc/cycle/period triple, especially INVIERNO 2015 with 2015-2016 and IV, and VERANO 2016 with 2015-2016 and VE.